Several test classes each keep private copies of the same small helpers: sending a zone trigger to the deer's zone checker, finding the deer's hitbox collider, tapping Mount or a key over two frames, holding a button, starting the City after the tutorial, and making a deer attack touch a target. The copies have begun to drift in name and detail. The world tests should use one shared set of these helpers from the common test base, and should cover only what is theirs. Zone behaviour that belongs to other test areas should not be repeated here.

Right now the world tests define their own `DeerCollider` property, a `Zone` helper that finds the `EventZone` of a given `ZoneType` and sends `OnTriggerStay` or `OnTriggerExit` with its collider to the `DZoneChecker`, and a `PressMount` helper. `PressMount` sets the Mount button, runs a frame, releases it, and runs another frame. The DLC tests hold a near-identical `Zone` and their own `StartCity`. The boss tests keep `DeerHitbox`, `DeerHits`, and a small `Tap` family with `Press(KeyCode)`, `PressButton` and `PressMenu`. The base `GameTest` already has `Press(string)`, which does the same button tap as `PressMount`. So the same behaviour is written four different ways.

The fix is to move each helper into `GameTest` once, as a protected static, and delete the local copies. `Press(string)` already covers `PressMount`, `PressButton` and `PressMenu`. I'll add `Press(KeyCode)` for key taps, `Hold(button, seconds)` for the DLC test that holds Mount for 1.05 seconds, and `StartCity()`, which saves `TutorialDone`, starts the City and runs a second. `DeerHitbox` replaces `DeerCollider`. Both names point to the same `DHitbox` collider, so I'll keep the name the boss tests use. I'll also move `Zone` and `DeerHits`. The base file then needs `System.Linq` and an alias so `Object` means `UnityEngine.Object`. I considered leaving the helpers per class and only renaming them, but the copies are already drifting, so one home in the base is simpler.

`DeerHits` needs care. The boss version searched `SceneTable.Deer.transform` for active `DHitCollider`s only. Attack colliders are switched on by animation, so an inactive one might be skipped. In the base I'll search from `DeeeerManager.Instance` with inactive children included, and give `times` a default of 1. The current boss callers pass a count explicitly, so the default changes nothing for them. I still need to check that the manager's hierarchy holds the same named colliders as the scene deer's.

With the helpers shared, I also want to trim the world tests. `Zones_EnterLeaveEachActionAndComingBack` currently also checks the bread zone, the locked and open DLC skin zones, and the DLC store page. Those are DLC and skin behaviours, and they probably fit the DLC tests better. I'll narrow this test to the enemy editor's level-B gate and the return to a zone's spawn point, and rename it to match. Likewise `TimeTravel_BackToTheCityAndOnToTheBossDeer` drops the boss-deer leg and becomes `TimeTravel_BackToTheCityFromTheFuture`. The boss deer's zone probably belongs with the boss tests. The deer tests' `DInputManager_MountOverAZoneLoadsIt` repeats what `J32_MountInAZoneLoadsItsScene` already proves, so it can go, and its leftover doc comment on `Play` should describe `Play` instead. Before I call this finished, I'll check that the bread, skin, store and boss-deer zone checks are covered wherever they now live, so no coverage is lost.

Callers elsewhere need updating too. The DLC tests' held Mount becomes `Hold("Mount", 1.05f)`, and its key loop becomes `Press(key)`. The boss tests' `PressMenu()` and `PressButton("Jump")` become `Press("Menu")` and `Press("Jump")`. The door, switch and portal triggers in the world tests send `DeerHitbox` instead of `DeerCollider`.

The tests should keep pinning down the same facts they did before. Mounting in the animal puzzle zone saves it as the current zone and loads its scene. The enemy editor stays closed until `IsReachedLV_B` is set. The door opens to 120° and shuts after the deer leaves. The robot and portal switch sequences still work. The time-travel portal sets the travel flags, and from the future it returns to the City at the portal's spawn. The tests that check for engine exceptions should still end with none.